In the file list, a recycled row keeps showing the previous file's icon when the new file's type is Unknown or any other type that has no icon of its own. Such rows should show no icon at all instead of a stale, misleading one.

UpdateSharedFileIcon takes SharedFileDetail.TypeOfFile, falling back to FileType.Unknown when it is null. It then runs an if/else-if chain, starting with Archive and Pdf, and each matched branch sets the visibility of IconText and IconImage. If no branch matches, nothing is touched. A view holder that earlier bound an archive or an image therefore keeps that icon when it is reused for an Unknown file. Because rows are recycled, this is the cause of the stale icon.

The smallest fix is a final else that sets both IconText and IconImage to Gone. That resets the row for every type the chain does not handle. Adding an explicit Unknown case would miss other unlisted types. The comment above the method has to change so it says these types are cleared. The other adapter has the same gap in its switch on typeOfFile, so it needs a default case that hides FileTypeIcon and Thumbnail, and its comment needs the same update. A test should bind a view holder to an image file, rebind it to an Unknown or null-typed file, and assert that both icon views are Gone.